The model classes read from the database through several helpers on Utils that each do the same thing under a different name. The Maintenance queries use ExecuteReaderAd and Insert, while other models use Message, GetDRAsync or getReader. This makes the code hard to follow and keeps extra namespaces in play just to reach a helper. I want every model to read through one shared reader entry point and write through one shared insert entry point, so the access layer looks the same everywhere. Each query and insert should return exactly what it returns today.

Today every Maintenance read overload builds a SQL string and passes it to Utils.ExecuteReaderAd, then hands the result to DTO.Maintenance. That holds for the default listing with ALL("", 1, 25), the filtered overload that runs the rp_Maintenance_SRC_Ex procedure, the paging overloads with orderBy and pageSize, the filter overload, and the entryID lookup on VW_Maintenance_ActionDD. The MaintenanceAction insert builds its column, value, set and where fragments and calls Utils.Insert. The other model files do the same job through Utils.Message, Utils.GetDRAsync and Utils.getReader, and in the files I'm touching each one hands back a SqlDataReader for the DTO mapper.

The root problem is naming drift rather than a behavioural bug. Every generated model picked its own reader helper, and some needed extra usings, such as ErpWeb.Services.MyCode.PrivateCode or ErpWeb.Services.App_Start, probably only to reach those helpers. I'm settling on Utils.V for reads and Utils.I for the insert path and rewriting call sites to use them. I could instead pick one of the existing names, such as ExecuteReaderAd, and point the others at it. But the existing names are inconsistent in casing and meaning, and a short neutral name used everywhere makes the pattern uniform. Where that leaves the old helpers still needs a look. If anything outside these models calls ExecuteReaderAd or Insert, I either keep them as thin forwards or update those callers too.

In this file the change is purely mechanical. Each SQL string is built exactly as before, including the userID validation with its Turkish error message, the apartment and date concatenation, and the CultureInfo.InvariantCulture formatting. Only the method that receives the string changes. The insert keeps its argument shape: table name "MaintenanceAction", the three fragments each with Substring(2), and the where fragment with Substring(5) and "= null" turned into "IS NULL". So Utils.I must accept the same five strings and return what DTO.MaintenanceAction expects. Utils.V must return a Task of whatever DTO.Maintenance consumes, which is probably a SqlDataReader as in the other models. The edge case I'm watching is whether ExecuteReaderAd did anything beyond plain reading, such as a different connection, command timeout or reader behaviour. If it did, V has to preserve that, or these queries could behave differently, for example on long-running procedure calls.

The same swap has to land in every model file that still uses an old helper name: TaxNoticeAttachmentType, EmployeeTerminatedProcessingAction, VesselRegistry and others. Any using directive that existed only for an old helper becomes unused and can go. The whole project has to compile with no leftover references.

For tests, I'd pin down that each Maintenance overload returns the same rows in the same order for fixed inputs as it did before. The entryID lookup should return a single matching record. The insert should produce the same stored row and the same DTO result, including the case where a where value is null and the clause becomes IS NULL. A compile-level check that none of the old helper names remain in the model files would also guard against partial migration.